When the planet arrow spawner runs in the scripted test sessions, the left and right arrows it spawns come out as bare objects without their arrow behaviour. Spawned arrows should carry their own scripts, so that sessions can exercise and tap them like in the game.

Right now PlanetArrowSpawner keeps its arrow prefabs in two GameObject fields, leftArrow and rightArrow, and instantiates both when arrowsActive is set. The test harness fills GameObject fields with plain new objects, so those clones have no PlanetLeftArrow or PlanetRightArrow component. The harness is gaining a rule: a GameObject field whose name matches one of the game's scripts, ignoring case, gets an object that carries that script. Rather than give the harness a separate name table, I rename the fields to planetLeftArrow and planetRightArrow so the names match the arrow scripts. SpaceArrowSpawner gets the same treatment with spaceLeftArrow and spaceRightArrow.

Renaming public fields probably drops the prefab assignments already set in the Unity inspector, so the scene and prefab references still need a look and may need reassigning. There is also an edge case: if an object in the scene already carries the matching script, the harness probably reuses it as the prefab instead of creating a new one. A test should check that once the spawner fires, the two clones carry the left and right arrow scripts. It should also check that tapping an arrow which is off screen fails.